The Module Snapshot plan compiler still uses old completeness state names, Skipped for controllers that are not selected and Incomplete for selected controllers that are reachable. These names no longer match the states the rest of the exploration model now uses. The plan also gives no way to tell which position each selection holds in the workflow definition, so callers cannot line controllers up with the order the user chose. Compiled plans should use the current state vocabulary and expose each selection's position in the definition.

Right now the compiler builds one work item per controller. It marks items that are not selected as Skipped, unreachable ones as Unavailable, and everything else as Incomplete, then returns the queue, the issues, and an inventory fingerprint taken over all controllers. The completeness enum has probably moved to SkippedByPolicy, NotStarted, Complete, Partial, Stopped and similar names. The IsTerminal check on the work item now lists SkippedByPolicy and Unavailable as terminal. A selected item that has not run yet should therefore start as NotStarted, and that state is not terminal. This matters for the executor's resume logic, which skips the loop once no NotStarted items remain.

For ordering I want the plan to carry a map from selection key to index, taken from definition.Selections. Re-sorting the queue is the other option, but it would change what callers already get. I'll add the map as an init property with an empty default. That way the positional record constructor stays the same and existing constructions still compile. The key is UniversalKey when present and ModuleName otherwise, compared ordinally. I'll use TryAdd so that a duplicate key keeps its first position and does not throw.

Tests should pin down a few things. An unselected controller gets SkippedByPolicy and a reachable selected one gets NotStarted. The order map matches the definition indices, falls back to ModuleName when UniversalKey is null, and keeps the first index for duplicates. The fingerprint should still cover every controller. Callers such as the mock executor now call ModuleSnapshotPlanCompiler.Compile, and other users of the plan still need a look.